When a user deletes a node in the configurator tree, the warning about linked objects misses references that the server itself finds, such as a message's recipients pointing at a user. The configurator's warning should list the same usages the server's Remove sees. That way a deletion can't silently break a message.

The configurator's FindExternalUsages walks every host itself. It looks only at top-level ReferenceBase setting properties, and it decides "at or below" by comparing path strings. So it never sees references held deeper, like the Persons in a message's AddressBook, and deleting a recipient raises no question. The node host class already has a private FindUsages(targets) that walks the whole tree, nested references included. That is what the server's Remove uses. Rather than copying that walk into the configurator, I'll make it public. The tuple it yields needs to carry the holding NodeHost, because the caller has to report host path plus setting name.

The caller builds the removed set from Configuration.GetNode(path). It then drops usages whose host is inside that set, since references within the deleted subtree don't count. It also deduplicates, because one setting can hold several matching references. The private parameterless overload only forwards, so its return type simply changes along with it. The test deletes a user that a message lists as a recipient. It checks that the question names "message path (AddressBook)", and that answering no keeps the user both on the server and in the panel.